The memory bank sequence code frames DALI command items from the command queue in two places. The rule is the same in both: take items in queue order until the first one that carries a Delay, and leave that item and everything after it for the result handler. Yet the two places implement the rule differently. One is a nested while loop; the other walks a copy of the queue and dequeues from the live one. I want one shared implementation so the rule cannot drift between the two sites, with no change in which items get framed.

In the loop that refills the sequence while MemBankSequence is empty, the code dequeues one item unconditionally and then keeps dequeuing while the front item's Delay is null. That loop inspects the front with First(). In the start path, the code iterates over DaliCommandItemQueue.ToList(), breaks at the first item with a Delay, and otherwise dequeues and calls AddDaliCommandsToDaliSequence. Both produce the same result, framing up to the next delayed item and leaving that item queued. The ToList copy exists only so the live queue can be dequeued during enumeration, and the comment has to explain that detail.

I'll write one private helper, FrameItemsUpToNextDelay. It loops while the queue has items and Peek().Delay is null, dequeuing each item and framing it. Peek is the natural queue operation and needs no copy. The refill loop keeps its unconditional first Dequeue, because that is how a delayed item at the front finally gets framed once its turn comes. It then calls the helper. The start path calls the helper directly, and the comment loses the ToList explanation but keeps the note that the queue must already be built by a Generate method. I'm not merging the first dequeue into the helper. The start path deliberately stops at a delayed head without framing it, so the two callers differ in exactly that one step.

Edge cases: an empty queue, a head item that already has a Delay (the start path frames nothing), and a queue with no delayed items (everything gets framed). Tests should pin down which items are framed and which stay queued in each of these cases, for both the start path and the refill path.